When I open the play page for a Daily Derby game, nothing lets me make a play. There is no suggested set of horses, no list of plays to pick from, and no preview of the numbers I'm about to play. The page should offer a quick pick of the current game's horses, already chosen, and show its numbers in a readable form. For any other game it should offer no plays. Without this, Daily Derby plays can't be made from this page.

Right now the view model's constructor only sets up history state: it creates OwnCombinationLineItem and sets SelectedDataType to "Standard History". Nothing in it speaks to Daily Derby, so the page has nothing to bind for plays. I'll add a Daily Derby region. CurrentGameValid is true only when CurrentGame is set and the current GameInfo says IsDailyDerby. A lazily built Plays collection of PoolItemDetail holds a single quick pick when that is true and is empty otherwise. The quick pick uses CombinationHelper.PickCombinationNumbers with the current game rule and no mega ball, so only the main balls (the horses) are drawn, without repeats and within range. It is stored as a comma-joined PoolNumber with IsPoolButtonChecked already set. Previews shows the checked play's numbers with a space after each comma, and is null when nothing is checked.

I'm building the play from the helper rather than inventing numbers here, so the game rule stays the only source of the range. Because Plays is cached on first read, a page opened before a game is chosen stays empty until the view model is rebuilt. That needs a look against how the page is created. A GameInfo that is null also reads as invalid. Tests should check three things: for a Daily Derby game there is exactly one checked play whose numbers are distinct and within the main pool; for any other game the list is empty; and Previews uses ", " as its separator.